The empty-wafer check reports its results backwards. An empty frame gets a passing "非空片" (not empty) result, a real cell gets none, and a failure is logged under the wrong region and report names. Results must match what was actually seen.

In DetectEmpty, when hv_AreaRate is above hv_Threshold (0.8), the frame counts as empty and hv_IsGoon is set to 0. In that same branch the code also adds the "非空片" result with a pass. So an empty frame collects a "not empty" pass, and a frame that does hold a cell gets no "非空片" entry at all. The fix is to keep only hv_IsGoon = 0 in the branch where the test fires, and move the non-empty result into an else branch. The code after it, which runs only when the bright-area test fired, stays as it is.

The catch block calls AT_AddExecResultBool with an empty region and "结果_非空片" as the report id. It should use the same "结果_非空片" / "非空片" pair as the success path, so a failure lines up with the same entry. The LargeBroken and DetectPostion checks have similar mixed-up branches and are being fixed alongside this.

Tests should pin down two things. A blank image must produce no "非空片" entry, and a large cell must produce a passing one.